The file-watcher handlers in this class are cluttered with casts to object that add nothing: in the calls that format e.ChangeType and e through Microsoft.JScript.Convert.ToString, in the cast to IActivationObject when building the compiler arguments, and in the lazy null check inside GetEngine. The noise makes the handlers harder to read and review, and it hides what each call really does. The code should read as ordinary C# while keeping exactly the same behaviour: the same console messages, the same jsc.exe command line, and the same lazy engine creation.

Right now onChange and onRename box e.ChangeType by hand before passing it to Convert.ToString with false, onError does the same with the whole ErrorEventArgs and true, and onChange builds the jsc.exe arguments by casting the result of ScriptObjectStackTop() to object and then to IActivationObject before calling GetDefaultThisObject(). GetEngine compares (object)engine to null before creating a VsaEngine on demand. None of these extra object casts seems to carry meaning. They only make the lines longer.

Dropping the casts should keep the semantics, but I want to check each one. For the two-argument Convert.ToString calls, an enum or an event-args instance still converts to object implicitly. What I need to confirm is that no other two-argument overload would win overload resolution and change the formatting. For the IActivationObject cast, a direct explicit cast from what ScriptObjectStackTop() returns should compile and behave the same as going through object, probably because the return type is a non-sealed class being cast to an interface. If the compiler rejects it, I keep the intermediate cast. For engine == null, removing the object cast is only neutral if VsaEngine declares no == operator. I believe it does not, so the comparison stays a plain reference check, but I will look before relying on it.

I am deliberately not touching anything else. b.passthroughArgs, b.args, the fresh engines created per call, and the process setup all stay as they are, because this is a readability pass and not a behaviour change. A sibling class, Helpers, gets the same GetEngine cleanup. It also loses the keyValue/keyHolder/target/index aliases and now writes key.obj and keyArgs[0] directly, so the two INeedEngine implementations stay consistent.

Since nothing observable should change, tests should pin the existing output. A change event should still print the name, the change type and a newline. A rename should print the old name, the change type, "To" and the new name. An error should print its converted text. The arguments handed to jsc.exe should equal what passthroughArgs produces from args. GetEngine should return a new engine when none is set and the same instance on the next call.